In the two loops that write the matrix file, the local variable holding each cell's output is named `spaceOrAlpha`. That name is misleading: a cell never holds a space. It holds "0", the alpha value, the interface alpha value, or "1" on the diagonal. Readers have to work out from scratch what the variable means. The name should describe the cell value it really holds. The matrix output must stay exactly the same, because downstream tools split rows on single spaces.

Both matrix-writing loops work the same way. For each column `innerCounter` from 1 to `matrixAL.Count`, they start the cell at "0" and set it to `Alpha` when `_tempHT` contains the column. The first loop then replaces it with `Alpha4Interface` when simulation is on and the column file's `fanInSize` is at or above `fanInSize4Interface`. Both loops force "1" on the diagonal. The value is written with a trailing space except in the last column. At no point does the variable hold a space; the separator is appended at write time. So `spaceOrAlpha` is probably left over from an earlier format. Whatever its origin, it misstates the variable's contents.

I'm renaming it to `cellValue` in both loops. That name fits every value it can hold: zero, a weight, or one. I'm not restructuring the loops, for example by pulling the shared cell logic into a helper. Doing that would mix a behavioural risk into what should be a purely cosmetic change. The existing comments about the fan-in threshold, the diagonal and the missing trailing space already read correctly with the new name, so they stay as they are.

The variable is local to each loop body, so nothing outside these blocks refers to it. The rename is safe as long as every use inside both loops is updated, and the compiler will flag any I miss. Behaviour should be byte-identical. A test that generates a matrix from a small fixture, with simulation both on and off, and compares the output to a stored expected file would pin that down, including the diagonal "1" and the lack of a trailing space at the end of each row.